The build fails because `Point` and `Color` are ambiguous in the edit layers and renderers. In the mouse-wheel handler, `New Point(...)` for the tooltip location no longer resolves to a drawing point. The code needs to compile again, with the overlay-size tooltip placed exactly where it is today.

The mouse-wheel branch sets `_overlayHeight` equal to `_overlayWidth`. It builds a tooltip location half a cursor width to the right of `e.Location` and passes it to `SharedData.RasMapper.DisplayToolTipAtLocation` with a 1000 duration. The bare `Point` is the problem. This project has its own `Point` type, which the pier code constructs from a `PointM`. That name now probably shadows or collides with `System.Drawing.Point` through the imports, so `New Point(x, y)` is either ambiguous or binds to the wrong type. `DisplayToolTipAtLocation` probably expects a drawing point.

I could rework the file's imports or add an alias. That would change name resolution for every other use of `Point` in the file, and the pier code needs the geometry `Point`. Fully qualifying `System.Drawing.Point` at this one site keeps the change narrow. It also matches what I'm doing in the sibling wheel handler, the junction radius drawing, the tick and r-value renderers, and for `System.Drawing.Color` in `InterpolatedSurfaceFill`. The arithmetic is untouched: the width divided by 2 still narrows to an integer coordinate as before. A clean build is the real check, plus a quick look that the tooltip still appears offset to the right of the cursor.